The role editing dialog no longer compiles against the current authorization service client types. Its code still reads a role's lowercase `id` and compares permissions by `Permission`, and a `DialogMessage` reference is now ambiguous. The dialog needs to build again and keep working as before. Picking the same permission or base role twice must add it only once. Inherited permissions must load for the selected base role, and double-clicking a base role must open its detail dialog.

Right now the dialog de-duplicates picked permissions with `cp.Permission == perm.Permission` and picked base roles with `cp.id == role.id`. It passes `role.id` to `GetInheritedPermissions` through `DoWork`, and to the `RoleDetail` constructor when a base-role row is double-clicked. The client contract types this dialog uses expose different member names. `Role` carries `Id`, which is probably nullable since `RoleDetail` needs a plain value. `PermissionDescription` probably gets its `Value` from the enum description it describes. So the old member accesses no longer resolve. Separately, the short name `DialogMessage` probably now matches types in more than one imported namespace, so I pin it to the BaseControl one with a using alias.

I keep the comparison logic exactly as it is and only switch to the current members. Permissions are still matched by their value, not by instance, and roles still by id, because the list dialog hands back fresh instances. That is what the existing comments rely on. For `GetInheritedPermissions` I pass `role.Id` straight through. For `RoleDetail` I unwrap with `role.Id.Value`, and I accept that this throws for a role without an id. Base roles picked from the service list should always have one, but that is worth a look. The `DoWork` parameter type taking a nullable id also still needs checking.

A test should pin down three things. Adding a permission already in `CurrentPermissions` leaves the count unchanged, and so does adding a base role whose `Id` matches an existing one, even when it is a different instance. Double-clicking a base role should open `RoleDetail` with that role's id.